When several devices are selected and a mechanism preset is chosen in the properties panel, the preset is pushed to the whole selection once per error-free device. With three healthy devices, each one receives the preset three times. A device that has error flags still gets the preset through a healthy neighbour's pass, even though its own error toast says the preset failed to load. Each preset should be applied once to each healthy device and never to a faulted one, so that what happens matches the toasts the user sees.

The setter for Smd4MotionControlMechPreset loops over SelectedDevices. Any device whose Smd4ErrorFlags is not None gets an error toast. For the other devices, it calls SetProperty with the preset, as long as the value's name is not "none". SetProperty acts on the entire selection, not on the current loop variable. So every healthy device triggers a full write to all selected devices. The result is N writes per device, and faulted devices get written too. The per-device error check is effectively ignored.

The fix is to act on the loop variable: assign dev.Smd4MotionControlMechPreset = value.Value directly. Then raise OnPropertyChanged for the view-model property myself, because SetProperty probably did that notification and the panel still needs to refresh. Another option is to call SetProperty once outside the loop. That cannot skip faulted devices, though, and the behaviour I want is per-device gating. The "none" check stays as it is, and so does the success toast. The toast still fires for a healthy device even when "none" is chosen. The try/catch that swallows everything also stays. One consequence is that an exception on one device stops the loop for the devices after it, which is the same behaviour as today. I'm updating the doc comment because it currently describes the repeated application.

OnPropertyChanged now fires once for each healthy device, right after that device's write. That seems harmless, but it is worth a look. A test should select three devices with one faulted. It should check that each healthy device receives the preset exactly once and the faulted device receives nothing. It should also check for one error toast and two success toasts, and that selecting "none" writes to no device.